Subclasses that override LoadControls to customize page setup can break sub activity creation. If they forget to call the base method, the sub activity controls never get built. Control creation should always happen, and the overridable method should be a pure extension point that runs afterward.

Right now LoadControls is public virtual and does the real work: it builds the sub activity controls of the current page inside _subActivityContainer. It is called in two places, once when new sub activities are loaded (with _loadsNewSubActivities set) and once during the regular load path before the isFirstTimeLoaded check. An override that doesn't chain to base silently skips control creation. An override that wants to run code after the controls exist has to remember the exact ordering with base. That is fragile.

I'll move the creation logic into a private CreateSubActivityControls and call it immediately before LoadControls at both call sites. LoadControls keeps its name and signature but becomes an empty virtual hook documented as "called once the controls are created." I'm keeping the name rather than introducing a new hook so that existing overrides still compile and still run at the same point. The null check on _subActivityContainer moves with the creation code, so pages without a container behave as before.

Existing overrides that call base.LoadControls() still work, because base is now a no-op. I still need to check them: any override that runs code before calling base, relying on the controls not existing yet, now sees them already created. A test should pin down two things. An override that doesn't call base still ends up with the sub activity controls created. And in both paths the controls exist by the time LoadControls runs.